On Linux under Mono, the SIMBOX connection check breaks when the serial port has nothing to read. Reading the port there waits out the read timeout and throws, where Windows just returns an empty string. A silent or absent box should count as an empty reply, so the normal mismatch and port-search path runs on both platforms.

Today the code writes "A0100000000000Q", spins a counter up to 542000, then calls comport.ReadExisting() and compares the result with the echoed command. A mismatch sets comerror and falls through to Findcom. On Windows, ReadExisting on an empty buffer returns "", so a silent box lands in that path. Under Mono, ReadExisting on an empty buffer blocks for ReadTimeout and then throws, so the check never reaches the comparison. The same call drains stale bytes before the write in the port-scanning code, and it fails there too on a port with nothing pending.

I will guard every ReadExisting with comport.BytesToRead > 0. For the two reply reads, returndata is set to "" first so an empty buffer gives the empty reply the comparison already handles. For the drain, the guard alone is enough, since the value is thrown away. I prefer this to catching TimeoutException because it avoids the timeout wait on every empty port during the scan. Any other ReadExisting calls in the project probably need the same look. A test should cover a silent port: it must not throw and should take the comerror/Findcom path, and a correct echo must still read "SIMBOX Online".